The modifier round-trip tests cover only a few modifier types. Freeform, Smooth, Twist, Widen and Skive have no test that applies each one to the sample insole, checks its effect and then removes it. Several of these depend on the foot: which side it is and where the heel and metatarsal heads are. The shared test setup supplies none of that, so these modifiers cannot be tested in any meaningful way today. I want each of the five covered, with assertions on its expected geometric effect, so that regressions in these modifiers are caught.

Today `ApplyAndRemove` creates the shared `MainForm` and a bare `WorkPiece` holding the `Insole()` mesh. It snapshots the vertices, builds a `ModifierStack` on that piece and adds the agent with the given JSON. The piece is never registered as the form's insole. There is no foot with reference points and no work set saying which side the foot is. That is enough for the simple displacement modifiers already tested. It is probably not enough for modifiers that place themselves relative to the anatomy. A twist wedge needs an axis from the heel toward the metatarsal heads. A skive needs to know where the rearfoot ends and which side is medial.

So the setup needs a plausible right foot. I will create `mf.workset` with `IsRight = true`, but only if it is null, since `mf` is static and shared across tests. I will assign a fresh `mf.foot` on every call, with `RefPoint.Heel` at (0,0,20), `Mtp1` at (-30,0,180) and `Mtp5` at (30,0,170). That gives metatarsal heads 150 to 160 beyond the heel. Their midpoint lies at X 0, Z 175. I will also assign the piece to `mf.insole`, because some modifiers probably look up the insole through the form rather than through the stack's piece. Doing this inside the helper keeps every existing test unchanged in what it calls, and all tests get the same consistent anatomy. The alternative is a separate helper for anatomy-dependent modifiers, but that would duplicate the apply-and-remove logic.

The Twist test passes 0.17453292519943295 rad, which is 10°, with zero elevation and variant. It measures the vertex at X -40, Z 100 around an axis from the origin to (0,0,175). It asserts that the radial distance is unchanged and that the radial direction has turned by 10°, to 4 decimal places. Skive uses roll 15°, depth 4 and fade 2 on the medial side. Every vertex with Z at or beyond 95 must keep its Y exactly. 95 is the midpoint of the heel Z (20) and the Mtp5 Z (170), so the test also pins down where the rearfoot ends. At least one vertex must rise by more than 1 mm, so a no-op cannot pass.

Freeform is the simplest of the five. With a position at (0,0,100), a displacement of 3 in Y and a radius of 15, the vertex at that point must rise by exactly 3 and vertex 0 must not move. Widen with `BackSameAsFront` and a `FrontValue` of 4 must grow the X extent by 4 and leave the Z extent alone. That reuses the existing `Extent` helper.

Smooth takes its parameters as a zipped byte array of recorded offsets: three floats (12 bytes) per vertex. I will build a zero array sized to the insole's vertex count and write -1f at byte 4*12+4, the Y component of vertex 4. Then I zip it with `Utils.Zip` and serialize it with Newtonsoft. Vertex 4 must drop by 1 and vertex 5 must stay put. I compare to 5 places rather than 6 because the offsets pass through single precision.

One edge case is the shared static form. Because the work set is only created when missing, a later test that sets another side would leak into these tests, so it is worth checking that nothing else mutates `mf.workset`.